The UI test suite has no coverage for opening a configuration file whose stored Name no longer matches its file name. Add a test for it. When such a file is opened, the editor should tell the user it updated the Name to match the file name. The opened document should then carry the new name and show as modified. Separately, the settings-dialog test should stop asserting inside the dialog callback, so that a failed check reports cleanly.

I want a test that creates a Plant configuration with MakeConfiguration and moves the file to CFG/Renamed.xml. It then opens that file through the main form with the dialog interceptor set to answer "OK". The test should check three things. Exactly one dialog appears, and it contains "Updated configuration 'Name' property to match current filename." The active ConfigForm's configuration.Properties.Name becomes "Renamed". The window title shows "Renamed*", which marks the rename as an unsaved change. Using Single() on dialogs.Shown also confirms that no other prompt appears along the way.

In the settings test, the answer callback currently calls Assert.Equal(16, dialog.IconSize) while the modal dialog is still being driven. If that assertion throws inside the dialog-handling callback, the failure probably surfaces badly: it may be swallowed, or the dialog may be left hanging, rather than reported as a clean test failure. So I record the value in a local, shownIconSize, and assert it equals 16 after the menu click returns, next to the other settings assertions. The test's behaviour stays the same otherwise; only where the check runs changes.